The retry button in the square maze behaves just like "next": it bumps the level up by one. A player who fails should replay the same level with their score intact. Only "next" should advance the level. Retry should keep the current level and still carry the points forward.

Right now retryF in controllerS increments interScene's interSceneS.scene by one. It then copies pointsNo's points.gz into interSceneS.points and reloads "squaremaze". Its summary even says retry does the same as nextF. So retrying from level 2 lands the player on level 3, which defeats the point of a retry. The fix is to drop the increment and leave the score copy and LoadScene as they are. The new scene's Start then reads the unchanged level along with the carried score. I'll also reword the summary and the inline comment so they say retry replays the level. I'm not merging retry and next into a shared helper with a flag. The two methods diverge by one line, and keeping them separate is clearer.

The existing test in SquareMazeTests expects scene 3 after a next followed by a retry. It has to expect 2 instead, and its name should reflect the new behaviour. It should still pin down that the score of 100 survives the reload, both in the points component and in the displayed text. It should also check that only one interSceneS object exists after the scene reloads.